The private method that restores a downloaded backup in the MiBackup view model is named RestaurarRepaldo, which misspells "Respaldo". The name should read correctly and match the rest of the code, which already says "Respaldo", so readers and searches find it easily.

The view model has a private method, RestaurarRepaldo(string valFilePath), that returns early when the path is null or empty and otherwise restores a backup. It is called from the download flow: in the outer else branch, the method is called with RespaldoDescargado. In the other branch, the "No se pudo descargar el archivo de respaldo." alert shows when its inner check fails. The method name drops an "s", unlike the surrounding identifiers such as RespaldoDescargado. This makes the method hard to find when searching for "Respaldo".

I am renaming it to RestaurarRespaldo and updating the call site in the download branch. It stays a plain rename: the signature, the guard on the path, and the IsDownloading = false handling stay as they are. Because the method is private, any other callers must be in this class. Still, I should search the whole project, including reflection or string-based references, for the old spelling before finishing. No behavior changes, so a build plus one existing download-and-restore run is enough to check the rename.